In the drag-into-buckets minigame, pressing OK on a wrong answer clears the highlights but the previously tapped picture stays selected, so tapping an empty bucket afterwards still moves that picture. After a wrong answer nothing should remain selected, so stray taps don't shuffle pictures.

Today DrawCustomGameGUI shows the OK button once AreAllSpritesPlaced holds and the round isn't won. On a wrong CheckVictory it plays the wrong-tap sound, says the wrong voice line and calls UnmarkAllSprites. That removes the visible highlight but leaves selectedSprite pointing at whatever the player last tapped. The player sees no selection, yet the game still treats one as active. A later bucket tap probably routes through the selection and silently moves that picture. The fix is to also set selectedSprite to null in the wrong-answer branch. I won't fold the reset into UnmarkAllSprites, since that helper may be used where the selection should survive; that still needs a look.

The test should tap a picture (the glove), check that it is marked, and press OK for a wrong answer. Then tapping an empty bucket must leave the glove in its slot and unmarked. Tapping the glove again should select and mark it as normal, and a further tap should deselect it.